The search flag names in the search presenter are hard to read. It is unclear what each one does to the renderer, and they clash with the naming cleanup being done on the book and storage enums elsewhere. Search highlighting should read clearly without any change in behaviour: the active result is marked once, optional highlighting of all results is kept, and a no-op update is skipped.

Right now the presenter ORs `SearchFlags.SelectResults` into the options the first time a batch arrives while `nearestSelected` is false. It adds `SearchFlags.Highlight` when `HighlightAll` is set. It calls `UpdateVisibleResults` only when the options differ from `SearchFlags.None`. The navigation path builds the same kind of flags and always passes the select flag. Those names say nothing about what the renderer actually does, which is highlight the active result, highlight every result, or clear highlighting. So I'm renaming the members to describe the highlight action. The same renaming pass is happening on `BookTypes` and `BookStorageType`, where `btPdf` and `btEpub` lose the prefix, `btUnknown` becomes `None` and `bstCloud` becomes `Remote`.

The risky point is the guard. The empty value it compares against will carry an "erase" name, and the skip-when-nothing-to-do check only stays correct if that member is still the zero value. I'll confirm that in the enum itself rather than assume it. Every other place that uses these flags, probably inside the searcher, has to be renamed in step. A test should check three things: with a result already selected and `HighlightAll` off, the renderer is not touched; the first batch selects the nearest result exactly once; and navigating passes the active flag, plus the all-results flag when `HighlightAll` is on.